The message contracts in the Ralnono service API, such as the event category and AudioManagerPro target request/reply classes, all declare their header version as the hand-typed string "2.0.0". A typo or drift in any of them would silently break header versioning. These classes should refer to one shared, compile-time-checked definition of the v2 header version.

Right now every request/reply class, for example DeleteEventCategoryReplyV1 and DeleteEventCategoryRequestV1, carries [HeaderVersion("2.0.0")] as a literal. The same literal is repeated across the event category and AudioManagerPro models. Nothing ties these copies together, so a mistyped version compiles fine and probably only shows up at runtime when headers are matched. Attribute arguments must be compile-time constants, so a static property won't work. I want a const string holder, HeaderVersions.V2Text, in Services.Common.Models, which most of these files already sit next to through Common.Models.ReplyStatus.V1.

In each file I add a using for Services.Common.Models and swap the literal for the constant, one per attribute. Files with two message classes need both attributes changed. The value has to stay "2.0.0" exactly, so the effective header version doesn't move. MessageVersion values stay as they are, including getEventCategoriesReply at "1.1.0". More models outside this set probably need the same swap. A test should assert that HeaderVersions.V2Text equals "2.0.0", and that the HeaderVersion attribute read by reflection from these types still yields that value.